The test suite does not cover two player-facing behaviours. The first is that picking up a chest or loot spot should also give the player diamonds. The second is that the on-screen Eat button should eat the food selected in the quickbar. It should use up one item, raise the food stat and play the eat sound. Without tests, a regression in either path would go unnoticed. The test harness also needs real FMOD event names on the inventory, so that sounds can be checked.

The existing pickup test checks the popup text, the backpack and quickbar counts and the note text. It never looks at playerStats.parameters.diamonds, even though the pickup should give diamonds as well. I'll read the diamond count just before pressing Interact and assert afterwards that it rose by 5. Comparing against the stored starting value instead of a fixed number keeps the test independent of whatever diamond total the starting save has. For eating, there is a drink-style test that compares waterCurrent against an earlier value. Eating from the quickbar through the UI button has no test at all.

The new test puts three of item 10 into quickbar slot 0 and sets foodCurrent to 20. It selects QuickBar1 and clicks CanvasPlayer/Controls/EatButton. Then it asserts that two of item 10 remain, that foodCurrent is exactly 30 (so item 10 probably restores 10 food), and that the output contains "sound: event:/Player/Eat". For that sound check to pass, the test setup has to assign the inventory FMOD event fields. I'll set the eat event, plus drink, craft, drop, destroy, backpack open/close, cancel and the quickbar's durability-lost event, so later tests can assert on them too. Starting food at 20 keeps it well under any cap, so the exact value of 30 is not affected by clamping, assuming the cap is above that. Short waits around the click give the UI time to process.